On the requisition screen, the Realizar Requisicion button sits on top of the order panel's quantity box on its second row. Users can't fully see or click where they type the amount. The quantity field needs to be fully visible beside the button and stay inside its panel.

Right now the panel's "Cantidad:" label is 70 wide at x 3. The txtCantidad editor starts at x 76 and is also 70 wide, so it runs out to about x 146. The host screen's ultraButton1 covers this control from x 95 on that row, so most of the editor is hidden under the button. I could move the button instead, but the button belongs to the host screen and may be aligned with other controls there. Keeping the fix inside this component is less risky. So I narrow the label to 48, move txtCantidad to x 52 and shrink it to 40, which ends it at x 92. That stays left of x 95 and leaves room for small quantities. I'll leave a comment saying why the box stops short of the button.

The requisition UI test should check that both the button and the editor are visible. It should also check that their screen rectangles do not intersect. Finally, the editor should sit within the panel's client area and within the button's parent's client area. It should still set the quantity to 3 before those checks and, after clicking the button, confirm that quantity is saved.